The licence tests cover typing an empty or wrong code on the startup code screen and on the update code screen, but not closing those screens with the window's close box. Under Mono, that box sits at the top right of the maximised main window. We need to know that closing the startup code screen means quitting: the program asks for confirmation, shows a message and then stops, leaving the base locked. Closing the update screen must record nothing, so the same update screen comes back on the next launch. Without these tests, a regression in either path would go unnoticed.

Right now `LeCodeDeDemarrageRefuseUnCodeVideEtUnCodeFaux` launches on "CODE D'ENREGISTREMENT" and drives `Refus` twice. It checks that the screen is still there, that "Mode d'utilisation" never appears and that `verrouTalmera` reads "True". The update test starts from `InstallationHote("4711", "20000")` and goes straight into the refusals. Neither test exercises the close box, even though a user can leave either screen that way. The two tests should pin down that outcome.

The close box that Mono draws has no control `Ecran.Trouver` can locate by name. So I want a small shared helper, `Fermer`, that first maximises the window titled "TALMERA - [" & titre & "]" so the box lands at a predictable place. It then clicks at 1272, 8 relative to that window. That coordinate probably depends on the maximised width of the test display, which I still need to check. Before clicking, the helper counts the "Talmera" message windows, then waits for one more to appear; this is the Quitter confirmation. It answers with Return (Oui) and waits about 1500 ms. A second Return dismisses the follow-up message, and the helper asserts `AttendreFin(p)` so the process has really ended. Counting windows is sturdier than waiting on a fixed title, because other "Talmera" windows may already exist.

For the startup test, I keep the refusals first and then close the screen. The existing `verrouTalmera` assertion then also covers the state after quitting, and I rename the test to mention the closing. For the update test, I add a first launch that closes the update screen at once, and then I check that `VersTeltarex` still reads "20000". The second `p.Lancer` on the same title then shows that the screen is asked for again before the existing refusal steps. The name and summary grow to describe that.

What the tests must pin down is this: closing goes through exactly one confirmation, the program ends, and nothing is written to `tableCode` on the update path. The fixed sleep between the two Returns is a weak spot and is worth watching if the test turns flaky.